When the player's money reaches the last threshold in the shop-opening table, that stage should complete like any other. Right now the game reads one entry past the end of the table to set the next financial goal, so the final stage breaks instead of opening the shop.

In KASA_licznik, when a stage's threshold is reached, the handler zeroes TablicaOtwieraniaSklepu.values[stageIndex], pauses through owner.pauza(), shows zaliczony_etap_pokaz, and sets the new goal from values[stageIndex + 1] via nowy_cel.Cel_finansowy. After that it yields a WaitForSeconds for czas_wyswietlania_zaliczonego_etapu. For the last entry, stageIndex + 1 equals the array length. The read throws, and the coroutine never reaches the wait or whatever opens the shop. The existing comment already notes this.

I'll guard the read with stageIndex + 1 < values.Length. When there is no next entry, the goal text simply stays as it is. I'm not adding a sentinel value or resetting the text, because I don't know what the goal display should show at the end. Skipping the call is the smallest behaviour change, and the pause, the stage display and the wait still run. The test should use a two-entry table of { 0, 500 }, add 500, wait a bit over two seconds, and check that the shop ends up at Y 0.